When an exam starts, the fill-in question (310) and the question-group stem (410) never reach the user's answer list. Navigation skips past them, "已完成" undercounts, and the score table shows zero fill-ins and misjudges the bonus group. Every question, including group stems, should load, be navigable, and be scored, with a group counted once.

Right now Exam.Start leaves Common.UserAnswer holding only 101, 102, 201, 401, 411 and 412. The group sub-questions 411 and 412 carry ParentID 410, but their parent never becomes an entry of its own. The type-3 item 310 is also missing, so the 填空 row reads zero and stepping forward repeats 201 where 310 belongs. The loading step probably filters out rows whose type or parent shape it does not expect. I need to confirm which condition drops them rather than special-case these IDs. I want the stem 410 kept as a top-level entry with ParentID -1, in order between 401 and 411, while the sub-questions keep pointing at 410.

Other tests move with this. The completed count becomes 6, the forward and back paths go through 310, and the result grid grows to 8 rows. Reaching the chooser takes one more Next, and the group stem page shows G410 before its sub-questions. In the score table the 附加题 group is counted once next to 401. This test should pin the full ResID order, 410's ParentID of -1, and 412's parent link and problem type.